The profile/game-state code encodes its meanings as bare numbers. A tower slot value of 1 means empty. Slot ids 3 to 8 identify the cannon, glue, gold mine, alchemist, fire and frost entries. Game modes are 0, 1 and 2, and upgrade index 20 is the shield upgrade. Anyone reading or editing it has to remember these mappings, and the comments repeat the same magic numbers. The numeric values must stay exactly as they are, so saved data and behaviour do not change. Each use should name what it means, consistently with the rest of the project.

Right now this class hard-codes meanings as literals. The tower index list is filled with 100 entries of 1 at construction. RestartLevel, SellTower and the out-of-range branch of GetTowerType also use 1 as the empty marker. The emblem data is built with bEmblem(7) and bEmblem(8). NewTowerName and NewTowerInfo switch on 3 through 8. GetLevelStar adds UpgLevel[20] to ShieldMax. FlushLevelData treats GameMode == 2 as endless. The crystal table gives the richer formula when i == 1, and that line carries the comment "beginner". The preset scores for the ARCADIA profile index MapDataList[0].

The project already has a Common class holding named values such as UPG_FIRE_PWR and UPG_FROZEN_RNG, which the game-screen code uses. The sibling profile, game-screen and tower code are getting the same treatment in this pass. So the natural move is to reuse Common constants here rather than invent a local enum. An enum would force casts wherever these ints are stored in lists, compared against byte ids, or used as array indices. The const-int style also keeps the switch labels legal. The names I need are SLOT_TYPE_EMPTY, SLOT_TYPE_CANNON, SLOT_TYPE_GLUE, SLOT_TYPE_GOLD_MINE, SLOT_TYPE_ALCHEMIST, SLOT_TYPE_FIRE, SLOT_TYPE_FROST, GAME_MODE_EASY, GAME_MODE_NORMAL, GAME_MODE_SURVIVAL and UPG_SHIELD. They must be compile-time constants for the case labels to work, so I should confirm Common declares them as const.

The critical point is value preservation. SLOT_TYPE_EMPTY must be 1, the fire and frost ids 7 and 8, and the other tower ids 3 through 6. GAME_MODE_EASY must be 0, NORMAL 1 and SURVIVAL 2, and UPG_SHIELD must be 20. If any of these drifts, saved tower layouts would misread, the wrong unlock text would show, or the star threshold would shift. The sibling profile code is also being moved to SLOT_TYPE_EMPTY and SLOT_TYPE_LOCKED for slot values 1 and 0. Reusing that same empty constant keeps tower positions and equip slots agreeing on what "empty" means.

One naming wrinkle is the crystal loop. The comment on mode index 1 said "beginner", but the constant for mode 1 is GAME_MODE_NORMAL. I'll update the comment to say "normal" so it matches the name, without changing which index gets the 1000 + 350*j formula. The comments that cite the bare numbers also need rewording to refer to the constants: the initial-fill comment, the preset-score note, the GetTowerType out-of-range note and the GetLevelStar explanation. Otherwise they become stale. The endless-mode comment in FlushLevelData can stay as it is, since "survival" and "endless" describe the same mode.

There are edge cases to keep intact. GetTowerType still returns the empty value for indices at or beyond the list count and does not throw. SellTower still ignores out-of-range indices. GetLevelStar's thresholds still compare against the base plus the shield upgrade level. The MapDataList indexing for the preset scores still hits mode 0, level 0, sub-levels 0 to 2, with scores 2, 3 and 1. Other literals in this file, such as the 100-position count, the loop bounds and tutorial levels, remain as they are. Bringing them under names is a separate concern.

For verification, a test should construct the profile and assert that every tower position reads as empty (1), and that GetTowerType past the end returns the same. It should check that the two emblems have ids 7 and 8, and that NewTowerName maps 3 through 8 to the same strings as before. GetLevelStar should give 3 stars exactly when the shield reaches ShieldMax plus UpgLevel[20]. The crystal table for mode 1 should still use the 1000 + 350*j base. A direct assertion on the Common constant values would guard against accidental renumbering.